The battle loading phase of a stage has two problems. On the bonus stage, the egg contents are filled from the server's reward list the moment loading starts, before player data has finished loading, so eggs can end up with stale or missing rewards. Loading also re-checks scene and player-data readiness on every frame, even after scene loading has begun. Bonus eggs should always show the server's rewards, and loading should reliably reach the Initial phase.

In the first-time branch, `BattleStage` calls `m_StageData.LoadPlayerData()`. If `GetStagePlayKind()` is `StagePlayKind.Bonus2`, it then runs `SetBonusInfo`, which copies `DataCenter.m_BonusStageRewardList` into `m_GetBonusInfo`. Gold becomes `MoneyBig`, Emerald becomes `Diamond`, and anything else becomes `Item`. This happens before `m_isLoadPlayerDataComplete` is true, so the reward list may not be in place yet. The slots may also get overwritten later in the load. I think the egg contents belong wherever the bonus reward list is actually received and stored, with that one place owning the Gold/Emerald mapping. So I am taking `SetBonusInfo` and the `RewardType` import out of this class. I still need to check that the replacement covers every slot up to `m_GetBonusInfo.Length` and keeps the rule that slots with no reward stay skull eggs.

The readiness guard on `IsReceiveScene()` and `m_isLoadPlayerDataComplete` runs every frame ahead of both branches. Once `m_isLoadScene` is true, the only thing that should matter is whether the UI, scene, models and audio have finished loading. If either flag is probably cleared after `LoadScene`, the phase could stall and never change to `StagePhaseList.Initial`. I am moving the guard inside the `!m_isLoadScene` branch so it only gates the start of loading. The first-time request path stays the same.

A test should cover a bonus stage run against the offline server. It should check that the eggs carry the rewarded types and codes and that the stage reaches the Initial phase. It should also check that a normal stage still loads only after both the scene and the player data are ready.